The HUD and battle-screen code names the "no rotation" value of TipoRotacao inconsistently: some calls pass Nenhuma, others NoSprite or SemRotacao. The engine's rotation enum now uses one name for that case. Every caller should use it so the project compiles again and reads consistently.

In this HUD bar's draw method, the Enchendo branch draws celulaMoldeBarra through renderizador2D.DesenharSprite with TipoRotacao.Nenhuma. Sibling HUD files spell the same idea as NoSprite or SemRotacao. The engine's TipoRotacao now settles on Nula for "no rotation", so the older member names probably no longer exist and these call sites fail to build. The fix here is simply to pass TipoRotacao.Nula. Scale 1, rotation 0, SpriteEffects.None, Posicao and esquerda stay as they are.

I could add obsolete aliases to the enum instead, but that keeps three names for one meaning, which is exactly the confusion to remove. So every caller moves to Nula: the round indicator, the masked gauge and its UtilRetangulo.TransformarRetangulo call, the sprite helper, and the battle screen's collision-box transform. Any remaining uses in files I haven't touched still need a search. A build plus a visual check that the bar mold still draws unrotated and correctly mirrored for both sides pins this down.